The SetupAPI wrappers in Module1 all carry an unexplained "UM" suffix, such as SetupDiGetClassDevsUM and SetupDiDestroyDeviceInfoListUM, even though each one binds straight to the setupapi.dll export without the suffix. That makes call sites harder to read and harder to match against the Windows documentation. The doc comments that mention them are cluttered in the same way. The wrappers should be named exactly like the native functions they import, and every caller and comment should use those names. Behaviour must not change.

Right now the device-open routine in BrameLio finds its interface through Module1.SetupDiGetClassDevsUM with flags 0x12. It then calls SetupDiEnumDeviceInterfacesUM, and calls SetupDiGetDeviceInterfaceDetailUM twice: once with a null buffer to learn the size, and once into a malloc'd _SP_DEVICE_INTERFACE_DETAIL_DATA_W. Finally it releases the set with SetupDiDestroyDeviceInfoListUM. Each wrapper already has an explicit EntryPoint naming the real export, so the "UM" part exists only on the C# side. It is unclear what it was meant to mark. Since it carries no meaning, I want the managed names to match the Win32 names.

Renaming the extern methods is enough. I can leave the DllImport attributes alone because EntryPoint already pins the native symbol, and CharSet.Unicode with ExactSpelling = false still resolves the W variants. I prefer this to adding forwarding aliases, which would keep two names around for the same thing. This routine only needs new call names. The arguments, the invalid-handle checks and the cleanup order all stay as they are.

Other code also has to move along. SetupDiGetDeviceRegistryPropertyUM and SetupDiEnumDeviceInfoUM are renamed in Module1 as well, so any callers of those elsewhere probably need updating too. The doc comments in Module1 and on _SP_DEVICE_INTERFACE_DATA that mention the old names should be rewritten, and I still need to search the project for any remaining "UM" references. The compiler will catch missed call sites, but it won't catch stale comments. A test mainly needs to confirm that the build succeeds and that device enumeration and opening still behave the same. In particular, a missing device should still return false, and the detail-size probe should still work.